When a lookup passes a non-empty WHERE condition, the generated query ends in "WHERE" followed by a parameter name instead of the condition itself. The server cannot use that as a filter, so these filtered lookups fail. Filtered lookups should run with the caller's condition applied.

When I_strWhereCond is non-blank after trimming, the code builds the SELECT with the field and table names quoted by QuoteSqlIdentifier, qualified by DefinitionDBName and followed by the WNLC() hint. It then ends with the literal text " WHERE @I_strWhereCond". A parameter can only stand for a value, not a whole predicate. Even if a parameter of that name gets bound somewhere, the server sees a WHERE clause with no boolean test and rejects the query, so the filter never takes effect.

The condition is meant to be predicate text, so I add I_strWhereCond to the SQL string directly after " WHERE ". Splitting the caller's condition into separate parameters is not possible from a single free-form string. The blank-condition branch does not change. Callers must pass valid predicate text. I still need to check whether anything binds @I_strWhereCond to the command, which would leave an unused parameter. A test should run a lookup with a simple condition and check that only matching rows come back, and check that an all-whitespace condition still goes down the unfiltered path.